The EPD (electronic transport document) client has its Platforma OFD addresses baked into code. There is one pair for the production API and EDO service and one for the test contour. When a host moves, or a deployment must route through a proxy or mirror, only a rebuild helps. These addresses need to be configurable through the application settings, while the current values stay as defaults.

Today `ApiHost` and `EdoHost` choose between two string literals depending on `IsTest`. `IsTest` honours `ForceIsTest` first and otherwise reads `IsTestContour` from the current EPD module context. Every endpoint, such as `ApiV1`, `UserApiV1`, `UsersMe` and `EdoSubscribers`, is built by concatenating onto those hosts. That means the literals are the only place the addresses live. I want the four host values to come from `LormeVan.BusinesLogic.CurrentSettings_v2`. The settings class is gaining a group of static host properties whose defaults are the current addresses, so behaviour stays the same unless someone overrides them. I'm reading them as properties on each access rather than caching them in a static field, so a change at runtime takes effect right away. I'm also shortening `TeltarexEpd.Workplace.EpdModule` to `EpdModule`. That depends on a matching using or namespace, which I still need to check compiles.

The endpoint paths are appended with a leading slash, so a configured host must not end in a trailing slash. That needs documenting, or probably trimming. A test should check two things. With default settings, both the test and production contours produce the same URLs as before. With a property overridden, the new host appears in `UsersMe` and `EdoSubscribers`.